While scores are still loading, the highscores window adds a new listener for the scores-arrived event every time it is initialised, for example on each level switch. None of these listeners is ever removed, not even after the window closes. When scores arrive, the list is rebuilt once per stale listener, and closed windows keep reacting. The window should wait with a single listener while open and stop listening once closed.

Today, when `HighscoresWindow.Init` finds no scores, it subscribes an anonymous lambda to `FBWrapper.Instance.ScoresWasGotEvent` that calls `Init(levelType)`. Because each lambda is a fresh delegate, nothing can unsubscribe it. Calling Init three times leaves three handlers. Closing the window leaves them all attached to the long-lived wrapper, which keeps the window reachable and rebuilds it on later score events. Each lambda also captures the level it was created with, so several level switches probably lead to a rebuild per stale level when scores arrive.

I'll replace the lambda with a named method, `ScoresWasGotHandler`, that calls Init with the current `levelType` field. Init will do an unsubscribe followed by a subscribe, so the handler is attached exactly once however often Init runs. I'll override `OnChangeStateHandler` to unsubscribe when `_isOpened` is false. Closing is the natural release point, and a reopened window resubscribes on its next Init anyway. The test should count the event's invocation list through reflection, since the backing field is non-public. After three Init calls on an open window the count should be exactly one above the baseline, and after `Close` it should return to the baseline.